The two appointment-adding helpers in the calendar sync code, AddAppointment and addAppointment, are more verbose than they need to be. Each stores the result of the inner call in a temporary variable only to return it on the next line, and one lambda does the same with its modified entry ID. This is a readability cleanup. Behaviour, return values, exception handling and the fallback to the original entry ID must stay exactly as they are.

Both wrapper methods call an overload of the same name, passing an entry-ID transform lambda. They assign the bool result to addAppointmentResult and then return it after a blank line. Inside the lowercase addAppointment lambda, the result of modifyEntryIdAddNormalizedStartTime goes into newEntryId and is returned straight away. The try/catch falls through to returning originalEntryId when an exception occurs. None of these temporaries is read again, so returning the expressions directly is equivalent. It reads more clearly and leaves less to scan.

I'm keeping the edit deliberately narrow. The try/catch structure, the catch bodies and the trailing return originalEntryId stay untouched, so the fallback path is identical. I'm not merging the two near-duplicate methods or renaming the oddly cased addAppointment, even though the code invites both. Either one would change the surface other callers depend on, and that is a separate decision from a local tidy-up. No other files need to change, because the signatures stay the same. Existing tests around adding appointments should still pass unchanged. If a test is added, it should pin down that a failing normalization still yields the original entry ID and that the bool result from the inner overload is passed through as is.